The helper code for the head-to-head record and the game card still uses the old phase names `GamePhase.RegularSeason` and `SeasonPhase.RegularSeason`. Those names no longer match the phase enums the rest of the code base now uses. This file should use the current regular-season names so the project builds again. The head-to-head count, the card's marks and its text should stay exactly as they are.

Right now `Helpers` counts head-to-head wins and losses by filtering the schedule for played games whose `Phase` is `GamePhase.RegularSeason` and that involve both teams. The game card builds its mark with `Fmt.Jornada(g.Jornada, SeasonPhase.RegularSeason)`. That happens in two places: after a played game, next to the G/P badge and the innings note, and in the postseason branch that starts with "POSTEMPORADA · ". Elsewhere the regular-season members are now named `Regular`. `Shell` switches on `SeasonPhase.Regular`. `SeasonOutlook` compares game phases against `GamePhase.Regular`. `SeasonPhase.PreSeason` has also become `Preseason`. So these references probably no longer compile. The fix is to rename the three references here and keep the logic as it is. Bringing back the old names as aliases would keep two spellings alive, so I won't do that.

Each reference has to stay on the right enum. Schedule games carry a `GamePhase`, and `Fmt.Jornada` takes a `SeasonPhase`. Mixing the two is exactly the slip `SeasonOutlook` needs correcting for. Postseason meetings still have to stay out of the head-to-head count. A game with no winner still counts as a loss. The "JORNADA n · JUEGO k DE 3" text for unplayed regular-season games stays the same. I should grep the rest of the project for any remaining `RegularSeason` references. A test should check that the head-to-head counts only played regular-season games and leaves out playoff ones, and that a played game's card still ends in the same jornada text.